The export dialog's "only ticked quarters" option does not reflect what the user has ticked in the forest tree. The ticked quarters are gathered only when "New database" is chosen, so export works from an empty or stale selection. Exporting with that option should show the current count of ticked quarters and write only those quarters and their plots to the XML file.

Today `новаяБазаToolStripMenuItem_Click` is the only place that walks `tvForestyObjects` from the `t_Foresty` node. It clears `Data.SelQuarters` and fills it with the checked quarters before opening `NewDb`. `экспортироватьБазуToolStripMenuItem_Click` just creates `fExportDataMain` and shows it. The export form probably reads `Data.SelQuarters` for its `cbSelected` label and its filter, so it sees whatever the last new-database run left there, or nothing at all. I'll move the tree walk into a private `CollectSelQuarters` method and call it from both handlers. Copying the loop into the export handler would be the quicker fix, but the two copies would drift apart.

To test this through the real dialog, `UiDriver.Run` needs an optional `Action<Form> modal` callback. The driver calls it on each modal form before it closes that form. The current behaviour of just closing the form stays the default. The test ticks one quarter and opens export. It checks that the label reads "Только отмеченные кварталы (1)", ticks `cbSelected`, sets `tbFile` and presses `bExport`. It then reads the XML back into a `DataSet` with its schema and asserts that `t_forestquarter` holds exactly that quarter's primary key and `t_taxationisolated` exactly its plot. Both tables are checked, so unrelated data or missing child rows would fail the test.